The holiday import for CZ and SK fetches its two XML feeds from a fixed web folder written into the code. If the feed moves, or a deployment needs a mirror or a local copy, the code has to be rebuilt. The folder should be settable in the application configuration, with the current location as the default so existing installations keep working. The two import jobs also need to compile against the scheduling base class's DoJob signature.

Today ImportCZ and ImportSK each pass two full literal URLs to InternalImport. The URLs differ only in the file name (Svatky_CZ.xml, SvatkyOkresy_CZ.xml and the SK versions), and all four share the same folder. I'll read that folder from a single appSetting named MIVEZOHolidayUrl, fall back to the present folder when the setting is missing, and append the file names. A full setting per file would work too, but four keys for one location is overkill. The EduPage access class is getting the same treatment with EduPageUrl, so the two should look alike. The ?? fallback only covers a missing key. An empty value gives bare file names, and a value without a trailing slash runs the folder and file name together. I'll say in the doc comment that the value is a folder, but the slash still needs to be right in the config. A test should check that without the setting the four URLs are exactly what they are now, and that with the setting each URL is the configured folder plus the file name.

The two job classes override DoJob as (bool ok, string message). ATypedBase declares it as (bool success, string message), and C# rejects an override whose tuple element names differ. The other job implementations use an unnamed (bool, string), so I'll do the same here rather than copy the base names. The return statements stay the same.